The thumbnail safe handle still depends on the old ixvevo.SmartCenter.Win32 interop namespace. The UI library that now builds this file has its own Win32 declarations for the DWM thumbnail calls. The handle should release thumbnails through those, so the library compiles without the old interop class.

Today the safe handle imports ixvevo.SmartCenter.Win32. When its release runs and the handle is not invalid, it calls the fully qualified ixvevo.SmartCenter.Win32.Win32.DwmUnregisterThumbnail, then zeroes the handle so a repeated release skips the native call. The UI library now declares a static Win32 class in Ixvevo.PelnoRex.UI.SmartCenter with the same DwmUnregisterThumbnail(IntPtr) import from dwmapi. That class's register, update and query-size signatures use this handle type, so it belongs in the same build. The cleanest fix is to switch the using directive and call plain Win32.DwmUnregisterThumbnail, rather than keep a second copy of the old interop type around.

The release logic stays the same: the IsInvalid guard, the zeroing, and the tracing of success and failure. I'll update the header comment to say which Win32 is meant. DwmInfoViewThumb needs the same using swap. I should still check that no other file references the old namespace. A test should confirm that disposing twice calls unregister only once.